The UI test fixtures build their scene objects by hand, repeating the same few lines each time: create a GameObject, parent it without keeping world position, place it. Each NGUI button is assembled the same way too, from a sprite, a box collider and a UIButton. The copies have already drifted apart. The Play button in the button-effect test has its own size and no sprite depth, and one fixture finds a child by global name instead of keeping the reference it just made. I want the UI tests to build these objects one consistent way, so fixtures are short and easy to read.

Several fixtures in these UI tests build their hierarchies with the same steps: new GameObject, SetParent on the root or another child with worldPositionStays false, and sometimes a localPosition. The popup menu fixture does it once. The snapshot fixture does it for the panel, MaskTexture, SnapshotBg and SnapshotTexture, and then four more times in a loop for the buttons. Each of those buttons also gets a UISprite with depth 5, a BoxCollider of 100 by 60, and a UIButton. The button-effect test builds its Play button inline with a 200 by 80 collider, a sprite at default depth, and a UIButton.

The repetition is already costing something. In the snapshot fixture, MaskTexture is created and parented, and then found again through GameObject.Find("MaskTexture") to add the sprite. That goes through a global name lookup that could match some other object with the same name, when the reference was available the line before. The Play button drifting from the snapshot buttons shows the same problem. Nothing states what a test button is supposed to look like, so each test decides for itself.

I'll add two small static helpers next to the existing Click helper. Child takes a parent, a name and an optional x and y. It creates the object, parents it with worldPositionStays false, sets localPosition, and returns it. Button builds on Child and adds the sprite at depth 5, the 100 by 60 collider and the UIButton, which matches the snapshot buttons exactly. Both return the GameObject so callers can chain more components, as the Play button does with ButtonEffect. I'm keeping these as plain static methods and not a builder type. The fixtures only ever need "make a child here" and "make a standard button here". A fluent API would add weight without removing any more repetition than these two do.

I could keep U13's 200 by 80 size by giving Button a size parameter. I'd rather standardise. The test only taps at the screen point of "Play", and that point is probably the object's centre, so a 100 by 60 collider should still get the hit. Giving the sprite depth 5 where it was default doesn't matter with nothing else on the page to compete. This still deserves a look when I run U13, because it is the one place where the built objects actually differ. Everywhere else the result should be identical. Child's default position of zero matches what SetParent with worldPositionStays false already gave the unplaced objects. The loop in the snapshot fixture passes the same positions, -300 + 200·i across and -250 down. The SnapshotTexture keeps its 400 by 300 size through the returned UITexture.

Nothing outside this test class needs to change. The popup menu fixture only switches to Child, and it still adds its UIAnchor with BottomRight and the LBPopupMenu afterwards. The snapshot fixture loses the GameObject.Find call, and everything after the button loop stays as it was: the Snapshot, the LBSnapshot and its ButtonClickTarget.

No new test is needed; the existing ones are the check. The popup menu, snapshot and button-effect tests should pass unchanged. That confirms the hierarchies, names, positions and collider hits are equivalent, and that U13 still finds and taps Play and triggers its animation and sound with the standard button size.